The symbol list in the symbol properties dialog breaks when it is dropped down for a point layer that uses a symbol font: items fail to paint and errors surface. The owner-drawn list should drop down and paint every symbol without raising any exceptions.

Right now DrawCustomSymbol calls graphics.Dispose() at its end, and its summary even says it disposes the Graphics it is handed. That Graphics comes from the DrawItem event args, so the event owns it. Disposing it mid-event probably leaves the ComboBox's drawing code, and any later item drawn in the same pass, using a disposed object. That would explain the exceptions when comboBoxSymbol is dropped down. The fix is to stop disposing it here and to rewrite the summary so it says the event owns the Graphics. The brush created inside the method is still ours to dispose, so that cleanup stays. I'll check the other DrawItem handlers for the same mistake.

A test should open frmSymbolProperties with a point table role, a symbol and a font, then drop down comboBoxSymbol and pump messages. It should hook Application.ThreadException and assert that no errors were raised.